When an existing trailing-stop order is modified, its trailing distance is turned into an offset by its own conversion helper. Other order-entry paths do the same thing through other helpers. The same distance should give the same offset everywhere, so modified orders match newly placed ones.

In the modify path, when the order type is OrderTypeTrailingStop, the code computes the trailing offset with Utils.ConvertTrailingDistance. It passes the selected symbol, the account, the operation, the trailing distance as a decimal, and true, then casts the result to double. The order-entry state path does the same conversion through GetControlPointParamCurrentValue, and the trailing-limit price path uses ConvertTrailingPrice. That is three entry points for what should be one conversion, and it is easy for them to drift apart. I am moving all of them to Utils.TicksFromRoundedOffset, keeping the arguments as they are, so this call changes only the function name.

The trailing-limit caller passes an extra true argument, so the helper probably has an overload or an optional parameter. I should check that the five-argument form gives the same rounding as before. A test should modify a trailing-stop order with a known distance and assert that the offset matches what order-entry state produces for the same symbol and account.